In FirstRunScript, the local variable that holds each state panel while it is shown or hidden is called `teste`. The name is unclear and says nothing about what the variable holds, which makes the first-run state switching harder to read and maintain. It should get a descriptive name in both places it is used, and behaviour must not change at all.

In two places FirstRunScript pulls a panel out of `statesObject` into a local called `teste` before calling `SetActive` on it. The first is the loop that hides every state and then hides `overlay`. The second is `MainSwitch`, which hides all panels and then, depending on `currentState`, moves to `AgeVerify` and shows `statesObject[1]`, or moves to `InApp` and shows `statesObject[2]`. The name `teste` is unclear and does not say the variable is a state panel, so I'll rename it to `statePanel` everywhere. A rename is all that's needed. I could drop the temporary and call `statesObject[i].SetActive` directly, but keeping the local keeps the edit a pure rename with no risk of touching logic.

Each `teste` is a method-local (declared inside the loop in the first spot, at the top of `MainSwitch` in the second), so nothing outside those scopes can refer to it and no other file needs updating. The indices, the state transitions, the loop bounds and the existing comments, including the note that `statesObject` needs at least three entries in order, all stay as they are. No new test is required. It's enough for the code to compile and for a manual run to confirm the first-run panels still appear in the same sequence.